Multi-record album playlists don't behave like ordinary album lists. When I add files to one, the files don't get the playlist's album tag. When I rename the playlist, its album tag keeps the old name. Both playlist kinds should tag their files and follow renames in the same way, so that tag-based lookups of a file's albums stay correct for multi-record albums too.

In `AddFiles`, the step that loads the added `File` rows and the matching `UserAlbumTag` tags only runs when `PlaylistType == PlaylistType.AlbumList`. `SetTagName` has the same gate, comparing `TypeAsNumber` only against `AlbumList`. A `MultiRecordAlbumList` skips both branches. Its files never get tagged, and a rename leaves the `UserAlbumTag` under the old name. Creating the playlist apparently already makes a tag, since the test sees "Box" in the album tags right after creation. So the gap is limited to these two paths.

I'll widen both conditions to include `MultiRecordAlbumList`. I could add a helper that means "is an album-like type", but two comparisons in two spots are easy to read, and other callers may check the types differently. The rename guard still skips empty names and unchanged names. Other places that compare only against `AlbumList` probably need a look too. The test should create a multi-record playlist, add an imported file, rename the playlist, save, and assert that `Tag.GetTagsOfFile` returns just the new name.